Several Unity scripts wrap `Instantiate` calls in redundant casts, either with `as SomeType` or a C-style `(Type)` prefix. These add noise, hide the real return type, and draw IDE warnings. Remove them so that the clone calls read cleanly, and keep behaviour unchanged.

In `GFFBuyHardWindow`, both resource-pair builders clone `referenceIconQuantityPair` with `Instantiate(...) as GFFResourceIconPair`. The reference field is probably typed as `GFFResourceIconPair`, so Unity's generic `Instantiate<T>` already returns that type, and the `as` cast does nothing. It can also mislead: a reader might think a null result is possible from a failed cast. The same pattern shows up elsewhere. `FighterEquipment` casts to `ParticleSystem`, `GFFHeadquarterSelectedWindow` casts to `GFFUnlockHqBuilding`, and `GFFForgeItemBaseWindow` uses a prefix cast with the parent/worldPositionStays overload.

I'll drop the casts and let the generic overload infer the type. I won't add explicit `Instantiate<T>` type arguments, because inference already covers it. If a field turns out to be declared as a base type, removing the cast would fail to compile. So before I do this, each field's declared type needs a look, as well as the declared type of every variable receiving a result. The compiler is the real check here. Behaviour, parenting and the `createdPairs` bookkeeping stay the same, so there is nothing new for tests to pin down.